Mirroring a RectTransform horizontally produces inverted anchors. A range of 0..0.2 becomes min 1 and max 0.8, so anchorMin ends up greater than anchorMax, which breaks layout and stretching. The mirrored element should keep valid, correctly ordered anchors in both mirror helpers.

Right now MirrorUIPosition sets each anchor to its own reflection: newMin is 1 - anchorMin.x and newMax is 1 - anchorMax.x. Reflecting an interval about 0.5 reverses its order, so any element with distinct anchors gets min.x > max.x. The doc comment even records the result as anchors "1..0.8". The Mirror component's DoMirror makes the same mistake. Pivot and anchoredPosition are a single point each, so negating x and taking 1 - pivot.x is fine. Only the anchor pair needs care.

The fix is to swap while reflecting: the new min x is 1 - old max x, and the new max x is 1 - old min x. Only x changes; the y values stay as they are. I'm choosing this over clamping or sorting afterwards because it is the exact reflection. It also makes mirroring its own inverse, so mirroring twice gives back the original anchors. When anchors are equal, the result is the same as before. I'll fix the doc comment, update both places, and change the Mirror test to expect anchorMin (0.8, 0) and anchorMax (1, 1). The test's second DoMirror check should pin down the round trip.